The battle test for a campaign answer (packet 131) checks only the entries' object names, not the chapter name each entry displays. The test should also confirm that an entry shows its campaign's chapter name, formatted as "VietnameseName.NameInChapter", so that a regression in that label gets caught.

Right now the test sends two campaigns, ids 8 and 9, and asserts that the lock scene closes and that CampaignScreen.Instance.entries are named "1" and "2". Then it taps the second entry. Neither campaign has a VietnameseName or NameInChapter, so the label text goes unchecked. The old widget test that set a campaign directly on a spawned CampaignGame and checked "Ai.Rung" now drives its entries from Rua and dungeon packets. As a result, the plain campaign label probably loses its only check, and that check belongs here where packet 131 builds the entries.

I'll give the second campaign VietnameseName "Ai" and NameInChapter "Rung", then assert that entries[1].nameLabel.text reads "Ai.Rung". This pins the dot-joined format on the real path from packet to screen, not on a directly set entry. The first campaign stays without names. The existing name and tap assertions, and the request 100 that follows, are unaffected.